Under Mono, the work-report caption link (lblCaption, a LinkLabel) shows only a corner of its text instead of the full "Arbeitsbericht … zu … [InvNr: …]" line. Users cannot read the caption or reliably find the link to click. The whole caption should be visible and clickable on Mono.

The designer code sets lblCaption, a LinkLabel with a LinkClicked handler and visited color matching ControlText, to TextAlign MiddleCenter. On Mono, LinkLabel probably clips its link text to the rectangle where top-left text would be drawn, even when the text is placed elsewhere. With centered text, only the part that overlaps that top-left region gets painted, so the caption looks like a cut-off corner. I understand that adding padding to push the text into position has the same effect, so neither padding nor another alignment fixes it.

The simplest reliable fix is TopLeft alignment, so the drawn text and Mono's clip rectangle line up. The cost is that the caption is no longer centered on .NET either. I accept that and leave a short comment near the property so nobody switches it back to MiddleCenter. Nothing else in the file needs to change. To test, run under Mono with long substituted values for <ab_id>, <inv_b> and <inv_n>, and confirm that the full caption renders and the whole text responds to clicks.